The routine that computes positions of Mars's moons is exposed under an unclear, cryptic name (`awj`), so calls to it in the sky model say nothing about what they do. It should carry a descriptive name so the planet-update code reads clearly and is easier to maintain.

In the Mars branch of the planet update, `SkyModel` sets `mars.CentralMeridian` and then fills `mars.Moons` by calling `MarsMoonsCalc.awj`. It passes the current Julian day minus the light-time correction for Mars's distance, along with `mars.Rectangular`. The comment above explains that the moons of Mars, Saturn and Uranus are evaluated at light-retarded time, but `awj` does not tell a reader this is the Mars moon computation. I want to rename the method to `ComputeMarsMoons` and keep its signature and the arguments passed here exactly as they are.

This is a pure rename, not a wrapper or alias, because keeping the short name alongside would leave two entry points for one computation. The method declaration in `MarsMoonsCalc` has to change with this call site, and any other callers probably need a search and update too. No behaviour changes. A test comparing Mars moon positions for a fixed Julian day should pass unchanged, and that is what I would check.